The Game20 record panel looks up its win and loss text through per-game key holders, Game20LocKey and Game18LocKey. These are out of step with how the other slot games fetch localized strings. Game20 should read those strings from the shared localization key set used elsewhere, so record lines keep resolving consistently.

When a record has te > 0, the panel builds the base-game text by formatting the KEY_GAME20_RECORDS_BASEGAME_WIN string with the bet, the multiplier te / bet and te. Otherwise it formats KEY_GAME18_RECORDS_BASEGAME_LOSS with 0. Both strings come from LocManager.GetText. The keys, though, are reached through Game20LocKey and Game18LocKey. Game19's record page is moving to LocKey for the same win and loss lookups, including the Game18 loss key, so Game20 should use LocKey the same way.

I'm only switching the key owner to LocKey. The format arguments and the reuse of the Game18 loss key stay as they are, so the visible text should not change. I still need to check that LocKey actually defines both constants. I also need to check whether anything else still references Game20LocKey. A test should confirm that the win and loss branches render the same formatted strings as before.